Swapping two adjacent tracks with "Austauschen" fails when one of them is the last track of a line, meaning its far end has no further neighbour. The swap assumes both tracks have an outer neighbour and errors out instead of rearranging them. Swapping at the end of a line should work like a swap in the middle. The two tracks change places, each stays connected to the other, and the remaining neighbour connects to whichever track now sits next to it. This matters because reordering the last pieces of a line is a normal editing step.

The swap takes the shared points pt1 and pt2 and the far ends anz1 and anz2 of gleis0 and gleis1. It clears the back link from each far end's neighbour, crosses the outer neighbours over (hptanl1 from anz2, hptanl2 from anz1) and reattaches each track's shared point to the other track's former outer neighbour with GleisAnfuegen. Finally it joins anz1 and anz2 if they coincide after rounding to 4 places. The comment already says both far ends must be connected. Several dereferences assume that: anz1.BplAnschlussgleispunkt and anz2.BplAnschlussgleispunkt are used unchecked, and so are hptanl1 and hptanl2. At the end of a line one of them is null, so the swap throws.

I'll guard each of those accesses and skip the relink for a missing outer neighbour. Skipping alone would leave one track unplaced, with no neighbour to be laid against. So the track without an outer neighbour needs to be laid on by its far end against the other track's far end. If hptanl1 is null I call GleisAnfuegen(anz2, anz1), otherwise if hptanl2 is null I call GleisAnfuegen(anz1, anz2). The existing distance check then still links the far ends, because they coincide after the move. When both outer neighbours are null, as with two tracks connected only to each other, the first branch runs and the pair is still rejoined by far ends. I'd rather handle this inside the one routine than special-case end-of-line selection elsewhere. I should still check how GleisAnfuegen orders its arguments so the right track is the one that moves.

The UI test should extend the existing swap scenario. It selects the last two tracks, gleise[1] and gleise[3], triggers the menu item, and asserts three things: gleise[3] is connected to gleise[2], gleise[1] is now connected to gleise[3], and the geometry is correct. For the geometry, gleise[1]'s largest X is 100 + 5 * 0.1883 within 3 places.